Units can't be peaceful bystanders today. Every unit has to belong to a fighting team, so traders and workers can't be placed in a scene without joining one side. Units also have no way to run faster than they walk, and warders have no way to mark a unit they have caught up with so that all warders then hunt it. Town and forest scenes need all three to play properly.

Right now Start adds the unit's transform to script_game.units and also, with no condition, to script_game.team_units[team]._transform. Death removes it from both. A bystander has no team, and I want to mark that with team -1. But indexing team_units with -1 would throw, so both the add in Start and the remove in Death need a team >= 0 guard. Bystanders still go into units and death_units like everyone else. I'd rather guard the index than make up a dummy neutral team slot in team_units, because code that walks the team lists probably treats every entry as a fighting side. Code that loops over teams, or uses team_enemy, for a team -1 unit still needs a look.

For running, I add a runing flag. The movement routine copies _direction into direction_temp, and when runing is set I double direction_temp so the pace is twice the walk. For warders, I add a wanted flag and a public Wanted method that sets it, so warder logic elsewhere can call it once it has closed in. Nothing clears wanted. A test should check that a team -1 unit spawns and dies without an index error and never shows up in team_units. It should also check that a running unit moves twice as far per step.